This album-management class works, but several local names mislead anyone reading it. The variable that holds the chosen numeric suffix for a new album name is called `length`. The rename conflict flag is misspelt `isExsit`. A node list is called `tempNode`, and the loop node is `groupNode_temp`. Three places also build the default NetUnknown sync-state string through a throwaway integer.

I want these spots to read clearly so the next person does not misread them. The outcome must be identical: the same names are generated, the same rename conflicts are detected, and the same attributes are written back.

The class loads album nodes from the chosen-album XML and fills in missing state as it goes. When an album has no sync-state attribute, the code writes NetUnknown back as a string and then parses it with int.Parse inside a dispatcher delegate. Two other places do the same defaulting, one for file nodes and one for the album node. Each of the three sets up an extra `t_synState` or `t_sSynAttribute` integer only to call ToString on it once. Nothing is wrong in behaviour. The noise just makes a simple default look like more than it is.

The names are the real problem. In the method that picks a fresh album name, the list of taken suffixes is sorted. A loop then finds the smallest positive number not in the list and appends it to the base name. The variable holding that number is called `length`, which suggests a string or list length rather than the suffix it is. I'll call it `suffix`. In the rename path there are two more. `GetExcludeNodeList` returns every album except the one being renamed, yet the result is named `tempNode`, as if it were a single node. I'll call it `otherAlbumNodes`. The duplicate-name flag `isExsit` gets its spelling fixed to `isExist`.

In the loading loop, the iteration variable `groupNode_temp` becomes `groupNode`. This one needs care, because the delegate handed to `PhoebeGlobalUtil.Invoke_s` captures the node and `synState`, as the existing comment says. The rename does not change what is captured. The loop node is still the foreach variable and `synState` is still declared inside the loop body, so each iteration's delegate sees its own values. I still need to check that no other `groupNode` already exists in the enclosing method; otherwise the rename would shadow it or fail to compile.

For the default sync-state strings, I'll write `((int)SyncStatesEnum.NetUnknown).ToString()` directly. It produces the same string as the temporary did, so what gets stored and later parsed does not change. I'm leaving the surrounding checks alone. The IsNullOrEmpty test, the SetAttributeValue write-back, and the rule that only NetUnknown files count as uploads all stay as they are. I considered pulling the three defaults into one helper. That would touch more structure than a naming pass should, and the three sites do not all use the same attribute constant, so I'll stop at simplifying each expression.

The sibling files are getting the same kind of tidy-up. There, version literals and the "ShareUser.xml" string become named constants, and the sync-state checks compare enum values instead of casting both sides to int. None of that touches this class's logic, so nothing else here needs to move with it.

Since behaviour must not change, the tests should pin down the existing outputs. Name generation should give base name 3 when the base name, base2 and base4 exist, and base name 4 when the taken set is {1,2,3}, matching the comment. Renaming an album to a name another album already uses should be refused, and renaming it to its own current name should still be allowed because that album is excluded from the check. Loading an album or file node with no sync-state attribute should write "0"-style NetUnknown text back and parse without throwing. Loading several albums should produce one data entry per node, each with its own name, count and guid, which shows the captured loop variable still works after the rename.